When an envelope (封套) quote is reopened from the management window, the weight dropdown lists the weights of the paper type chosen in the management settings, not the paper saved with the quote. The restored weight therefore shows wrongly, for example instead of 350g on white card. It should use the quote's own paper.

The read-back code first sets ft_纸张.SelectedIndex from the stored 值_品种. It then fills ft_克重 by calling get_选中品种里的选项克重, passing 封套纸张品种1.封套纸张热转_品种值, which comes from the management-settings call 管理系统_封套纸张品种slp_fyz. So the weight list belongs to whatever paper the admin configured, such as 铜版纸, while the saved weight index was recorded against the quote's own paper, such as 白卡纸. If the two papers differ, the index points into the wrong list and the wrong weight is shown.

The fix is to filter by ft_纸张.SelectedIndex, which was set just before this. I keep the variable 封套纸张品种1 because code further down probably still uses it; that needs a look. A test should save a white-card quote, reload it through set_显示的报价号的内容2, and assert that ft_克重 shows "350g".